When a player who is already connected logs in again as a guest, only the nickname changes. The Photon user id stays that of the first account. Friends and invitations then target the wrong id. A second login should reconnect as the new account, and the lobby tests should cover this.

In PhotonNetworkManager, the login sets the nickname, but it only sets AuthValues and calls ConnectUsingSettings when PhotonNetwork is not yet connected. Photon fixes the user id per connection, so a guest login made after a shop-account login keeps the shop user's id. I am switching it to disconnect first, wait until IsConnected is false, and then always connect with the new AuthenticationValues. That means OnConnectedToMaster fires a second time. Simply assigning AuthValues while connected would not help, because the server-side id does not change.

The tests need to follow. GuestLogin waits for "Connected to", but that text can already be on screen from the first connection, so the wait could return before the reconnect finishes. It should wait for JoinRoomButton instead, which probably appears only once master is reached. FriendsAndInvitations should first register client A as a shop account and wait for Battle, then guest-login. That way the existing friend and invite assertions confirm that A now runs under the guest identity.